The player controllers choose the control scheme by comparing GlobalValues.GameControls against the bare numbers 0, 1 and 2. Nobody reading it can tell which number means tilt, tap or joystick. The check should read in terms of the schemes the options screen offers, so it stays correct and understandable.

Right now ProtoPlayerController's update calls KeyboardControl and then picks a scheme from GlobalValues.GameControls. A value of 0 runs AccelControl, 1 runs TouchControlOne and 2 runs SwipeControls. ProtoPlayerCharacterController.ControlsUpdate makes the same picks for its _gameControl delegate. The magic numbers copy the order of OptionsControlScheme.ControlScheme by hand: tilt, tap, joystick. If someone reorders that enum, the two controllers drift apart from it without any error. I compare against the enum members cast to int. I don't switch GlobalValues.GameControls itself to the enum type, because that would touch every place that reads or stores it. Casting keeps the stored value an int and leaves the rest alone.

The branches keep their current meaning only if tilt, tap and joystick still cast to 0, 1 and 2, so I still need to check the enum's declared values. The "joystick" member maps to SwipeControls, which is an odd name pairing, but the behaviour stays the same. Both controllers change together so they stay in sync. A test should set GameControls to each enum value and check that the matching control method is chosen in both controllers.